Pages using the new master page (~/Forms/MasterPageNew.master) can fail on their first load because the master's embedded string resource is not found. The resource belongs to the master's own compiled class, but the lookup runs against the runtime type of the derived markup class instead. The master's static content should load reliably on every first request.

Today the constructor of forms_masterpagenew_master reads the shared string resource on the first instance by calling the instance method this.ReadStringResource(). That lookup probably goes by the runtime type of the object. The object is the markup class deriving from this one, and that class lives in a different assembly, so the search happens in the wrong place and the resource is missed. Naming the resource's owner explicitly fixes this. I'll call the static overload, ReadStringResource(typeof(global::ASP.forms_masterpagenew_master)), so the lookup stays tied to this class's assembly whatever subclass is being built. I'll also extend the comment to say why the type is given explicitly.

The __initialized race stays exactly as it is. This change is only about which assembly gets searched. A test should build the derived markup class and check that __stringResource is non-null after the first construction. A second instance should reuse that same value.